Older databases opened in the constants preview form lack the per-course columns that newer features read: whether a pass threshold applies, the threshold ratio, a lower score limit, and whether that limit is active. They also lack a place to store each exam's setting for half-point (rounded) scoring. Reading or saving these settings then fails on existing installations. The form's schema upgrade should bring any older database up to date, with sensible defaults, and leave databases that already have these structures unchanged.

The upgrade routine in this form already checks `SinavDersleri` with `PRAGMA table_info` and adds `PratikKatsayi` when it is missing. It only looks for that one name, so the new baraj and alt-limit columns are never added to older files. No table holds the per-exam "Bucuklu" flag either. Elsewhere the result tables get their own shared `SonucTablolariSql` in `Baba`, so this routine only has to cover the course-level columns and the scoring-settings table.

I'll collect every column name from the same pragma pass into a case-insensitive `HashSet`. Then I loop over the column definitions and take the first token of each as its name. For each one that isn't present I run `ALTER TABLE ... ADD COLUMN`. I prefer this to writing one boolean per column, the way `pratikKatsayiVar` works, because four more flags would repeat that code. Every definition is `NOT NULL` with a `DEFAULT`, which SQLite needs when adding such a column to a table that already has rows. The defaults are 0 for the flags and limit and 50 for the ratio, so existing courses keep behaving as before. `SinavPuanlamaAyarlari` is made with `CREATE TABLE IF NOT EXISTS`, keyed by `SinavNo` TEXT, so running it again does nothing. The set is filled before `PratikKatsayi` might be added, but that doesn't matter because it isn't in the loop. Separately, I'm making the `sinavNo` loop variable explicitly `Integer`.

Tests should cover an old database that is missing all four columns, one that has only some of them, and a current one. The routine should succeed twice in a row, existing rows should get the defaults, and names in different letter case should not cause duplicate adds.